The bag manager no longer builds against the bag entry class and the build entities. It still reads and writes entry members under old names: the held thing, the icon image and the count label. It also reads the build entity's material requirements under an old name. Until those references match the current members, nothing that goes through the bag works in game. That covers adding and removing things, the count labels, building, and every per-item action such as drop, store, cook, eat, forge and open. Game behaviour must stay exactly as it is now.

The manager keeps the player's bag in two dictionaries. handThings holds the counts and handThingsItems holds the on-screen rows, both keyed by Wuping. It also remembers the last clicked row in lastSelectItem. Almost every action handler begins by checking that lastSelectItem is not null. It then reads the held Wuping off that row, switches on its name, and calls into CreateXiangziManager, DayChest, CounterManager or QicaiCount. The add and remove paths write a count label on the row. The build paths loop over the current build entity's requirement dictionary, first to check the player has enough and then to remove the materials.

The problem is that the member names these paths use don't match the entry class. The entry's SetItemValue assigns itemWp, itemNum and itemHeader. SelectThis also reports itemWp to ShowActionBtn. The manager still uses info, wupingNum and icon on the same object. For the build entity, the requirements are probably exposed as needCailiao now, not neededCailiao, so I still need to look at that class to confirm it before I rely on it. The result is a manager that can't compile, and that breaks everything that depends on it.

I could put aliases on the entry class that forward the old names, but that leaves two names for each piece of state. The entry's own code already settled on itemWp, itemNum and itemHeader. So I'll rename every use in the manager to match. This is a mechanical rename with no change in logic. It touches the count label after an add or remove, the fields set on a freshly instantiated row, the comparison of lastSelectItem's id with wp in the removal path, every switch on the selected thing's name, the version check before destroying the StoreWupingImg clone, and the three requirement loops in the build check, StartBuildThing and its removal step. dayeIcon already has the right name. Two existing identifiers are not row members and must stay as they are: the local wupingNum that is decremented in the removal loop, and the local needCailiao dictionary in EndDuanzao.

Since behaviour must not change, I'll leave the odd parts alone and just rename the members they touch. A new row's label for Houoak shows the count mod 4, and it shows zero if W is pressed that frame or the count is a positive multiple of 4. Eachor does the same with 3, though it has no W check. Every other thing shows the full count. An existing row's label is always handThings[wp] plus neededItems. Drop, store and cook still read the selected thing after RemoveHandThing may have destroyed its row, because the component reference stays valid for reading. The cook path still plays its sound when the cook call fails.

Other places probably still use the old names, for example chest or UI scripts that touch HandWupingItem or the build entity. A project-wide search for info, wupingNum and neededCailiao on those types is needed. The entry also has to register its click handler so lastSelectItem gets set, because otherwise every handler here quietly does nothing.

Testing starts with a clean compile. After that, a play test should check several things. Adding Houoak and Eachor in amounts on both sides of their divisors should show the same label text as before. Removing the last unit should destroy the row while a selected row of the same id still refreshes its buttons. A build should pass its requirement check, use up exactly the required amounts, and leave the correct counts behind. Selecting a thing and running drop, store, cook and forge should dispatch on the right name.